The payment query worker's helper that schedules the next status check is named as if it returns a delay, but it actually returns the absolute UTC time of the next query. This misleads readers. The name and its parameter should say what it really returns, with no change in behaviour.

The private helper GetNextDelay(int count) returns DateTime.UtcNow plus a number of seconds. It picks that number from Delays at Math.Min(count, Delays.Length - 1), so the last entry is reused once the count runs past the end. Its result goes straight into order.NextPayQueryAt, so it is a point in time, not a delay, and the name says the wrong thing. The argument is always order.PayQueryCount, so "count" is vague too. I'll rename it to GetNextQueryAt(int queryCount). I'm not changing it to return a TimeSpan that callers add to now. That would be a second, larger change at both call sites, and the error branch already keeps a separate now value for UpdatedAt.

The helper is private, so only its two callers in this class change: the branch where result.Error is set, and the catch block that logs the query exception. The body, the clamping and the timing stay exactly the same, so behaviour does not change. A test should still check that for a given PayQueryCount, NextPayQueryAt lands at now plus the matching Delays entry, clamped to the last entry.